The friend-pet list in the party screen sorts friends still on reuse cooldown to the end, but the comparison gives inconsistent answers when both friends are cooling down. It says whichever friend is passed first is "greater", so comparing A to B and B to A both return 1. List.Sort may then produce erratic orderings or complain about an inconsistent comparer. Both friend sorts in this window should stay well-behaved. Cooling-down friends still go last, and two cooling-down friends count as equal. The existing ordering of available friends stays the same.

Both Sort lambdas on m_FriendPetSelectScrollView.Friends start by checking GameUtil.GetLeftTime on x and returning 1 if it is positive. Only after that do they check y and return -1. When both x and y are on cooldown, the x check fires first and returns 1 no matter the order. That breaks antisymmetry: compare(a,b) and compare(b,a) are both positive. List.Sort uses introsort, and it can behave unpredictably with such a comparer, possibly even throwing an InvalidOperationException about an inconsistent IComparer. The first lambda's comment already admits the asymmetry.

The fix is to compute each friend's wait state once, as xWait and yWait. When they differ, the waiting one sorts after. When both are waiting, return 0, so the pair counts as equal and their relative order is left unspecified. When neither is waiting, fall through to the existing comparison unchanged. That is the grade/property lookup via Table<PetTable, PetProperty>.GetProperty in the first sort, and the m_SortType-based ordering in the second. I considered letting two waiting friends fall through to the normal comparison so they get a meaningful order. But the requirement is only to keep them at the end, so returning 0 is the minimal fix. I'll update the comment to match. The same pattern appears in both lambdas, so both need the identical change.

A test should sort a list with several cooling-down friends mixed with available ones. It should assert that every cooling-down friend ends up after every available one, and that the available ones keep their expected order. It should also check that the comparer returns 0 for two waiting friends in either argument order.